In the Enemy script, the flag marking that an enemy has been destroyed is called `DM`. Nobody reading it can tell what it means. It needs a name that says the enemy is dead, so the rotation, destruction and kill-counting logic reads plainly. Behaviour must not change.

Enemy keeps a private bool `DM`. The hit handling sets it to true once `enemyHP` drops to zero or below, at the same point it destroys the collider, makes the rigidbody static and starts the "destroy" animation. `FixedUpdate` only rotates the enemy while the flag is false. `bomb()` increments `eneDes` when the flag is set, clears it, and destroys the game object. The flag therefore means "this enemy has been killed", and the abbreviation hides that. Renaming it to `dead` makes each branch read as intended.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to update every use inside the class: the declaration, the check in `FixedUpdate`, the assignment in the HP check, and both uses in `bomb()`. I'm leaving the logic alone, including the reset to false just before `Destroy`. No test should change. After the edit it only needs to compile, and play should show the same behaviour: enemies spin until killed, and each kill adds exactly one to `eneDes`.